The Android UI tests repeat the same step sequences across many test classes. Logging in through the form, reading the texts of a list of views, opening team screens and similar steps are copied by hand into each test, and each class keeps its own private helper for logging in. This makes the tests long and easy to let drift apart. The goal is one shared set of steps that every test class uses, with each test keeping its current behaviour.

In the contractor users tests there is a private LogInAsContractor. It waits for LoginView, types the contractor's username and password, taps btnLogin, then waits for ContractWorkersListView. The login security tests have their own private LogIn(user, password), which does the same typing without the final wait. Other tests type into the fields inline. I'm moving LogIn into the shared test helper class as a public static method next to Screen, Type and Click, and it will stop after tapping Login. Each caller then waits for whichever screen it expects. For the contractor that means LogIn followed by Screen<ContractWorkersListView>. Keeping the landing wait out of the helper lets the same method serve successful logins, failed logins and redirects such as the update screen.

The deactivation check uses Views<TextView>(txtStatus).Any(...text == "Inactive"). I'll rewrite it as Texts(Resource.Id.txtStatus).Contains("Inactive") so it reads the same way as the calendar assertions. Texts probably needs to exist in the helper or be added there, returning the Text of each matching TextView. Every file that used a private helper has to switch to the shared one, and the unused LogInAsContractor goes away. The tests still assert the same things, like the "msgEnterName" alert and the server status of 3, so they should pass unchanged. That shows the refactor kept behaviour intact.